In the Loading scene, the menu keeps getting switched back for several seconds after loading ends. Tapping play after about 3.6 s can leave camera2 on or undo the level list. The switch from loading to menu should happen once, so the menu works as soon as loading is done.

In LoadingController.Update, every frame that has loadingrot true starts a new nextmovment coroutine. That means many coroutines overlap during the 3.5 s wait. Each one, after its WaitForSeconds, hides loadinitems, switches camer1 off and camera2 on, and goes on with the rest of the menu setup. The first one to finish clears loadingrot, but the ones still waiting do not check it. They keep running the switch until roughly 7 s. Any level-list state the user opens in that window, such as level1camera, gets stomped by camera2 coming back on. The comment credits thishurdal in menumovment with keeping things to one run, but that only covers the menu reveal, not the camera switch.

I could stop Update from starting a coroutine every frame. The smaller fix is the same one levelsel gets: right after the wait, nextmovment returns early when loadingrot is already false. Only the first coroutine acts, and the others just exit. I'll also update the Update comment. The test for opening the level list should tap play at 3.6 s rather than 7.1 s, and it should assert that camera2 stays off.